Several things go wrong when playing with objects in a room. A swipe that starts on something fixed, like the TV, is still taken as a tap when the finger lifts, so it switches on. A dress being tried on does not show on the girl, and her picture may not go back once it is taken away. A dropped thing keeps its dragging picture. A tray lying on the floor ignores what is let go above it, because the floor takes it. An item an interaction takes, like an eaten cookie, stays drawn in front of everything. Each should behave the way a player expects.

In touch handling, a finger on an object that has not yet started dragging returns early when it has moved less than DragDistance, and it also returns early when the object is not Movable. Because that second check comes after the distance check and only returns, the finger stays tracked however far it travels. When it lifts, the end-of-touch code probably treats it as a tap. I'll keep the distance check as it is. Once a finger on an unmovable object has gone past it, I'll drop that finger from the fingers map, so the gesture is simply forgotten.

Release lets the dragged view try DoInteractions. If nothing takes the thing, it is put down. When an interaction does take it, nothing lays the room out again, and that probably explains why the cookie keeps its dragging Z position. Nothing refreshes the view's image either, so a dropped mug can keep the picture it had while carried. I'll ask CurrentRoomView for a layout in the interaction branch and call UpdateImage after StopMoving in both branches.

Surface selection prefers a surface whose top is below the point, and among those it picks the one with the smallest top. A floor can win that race over a tray lying on it, depending on how its top compares. Rather than special-casing trays, I'll rank a floor as last among the surfaces below the point, so it only takes a thing when nothing else below does. The rule for points inside a surface, where Z decides, stays the same. Hold_on_tray then has to keep the item where it came to rest, so the plate sits on top of the tray rather than jumping. In the person image code the cached Clothing should be cleared before the worn and tried-on clothes are merged again. Otherwise a dress taken away may still be drawn, and a dress being tried on may never show. I still need to check how Wearing behaves when Copy no longer accepts null.

The tests should pin each case down. A swipe from 700,345 to 300,150 leaves the TV's "on" false. While the dress is held over the girl, her texture reads "girl1.png+dress-girl.png", and it goes back to "girl1.png" once the dress is dropped elsewhere. The mug dropped on the floor lands at 400,700 with no position state and shows "mug.png". With the tray moved onto the floor, the plate let go above it is held by the tray and settles at a room Y of 690. An eaten cookie's layer ZPosition equals its Z times 200.